The filter that decides which SQL object types count as relevant is written as bare numeric ranges, so readers cannot tell which kinds it keeps. It would also silently go wrong if the enum's numbering changed. The filter should state, in terms of the named object types, which kinds it keeps and which it drops.

Today IsRelevantObjectType casts the SqlObjectType to int and keeps values 1 to 4 and 6 to 13. Value 5, zero, negatives and anything above 13 are dropped. Nothing in the method names which members those numbers are, so the intent depends on the enum's current numbering. I want to compare the enum values directly. The ranges become Table through ClrStoredProcedure and SqlTableValuedFunction through AggregateFunction. The comment then says Unknown, ExtendedProcedure, TableType and Diagram are excluded, along with any value outside the enum. Comparisons on enums in C# use the underlying integer, so out-of-range values cast from ints still fail both ranges. Negative values do too, provided the bounds are positive.

This only keeps behaviour the same if the named bounds sit where I think they do. Table should be 1, ClrStoredProcedure 4, SqlTableValuedFunction 6 and AggregateFunction 13, with ExtendedProcedure probably at 5. I still need to check that against the enum declaration. I also need to confirm that TableType and Diagram lie outside both ranges. A test should walk every defined member and assert which ones are kept. It should also cover 0, a negative value and one past the highest member.